Several documents carry casts that add nothing, such as wrapping a `businessLink` in a `(businessRecord)` cast before storing it, or `(decimal)` and `(decimal?)` casts on values that already convert. They clutter the code and draw analyzer warnings. Clean them up across the document classes without changing behavior.

In `bid`, the constructor stores a fresh `businessLink` into `_businessRecord` through an explicit `(businessRecord)` cast. `SetCustomer(businessLink link)` does the same before raising `customer`. Sibling files have the same pattern. The job-customer assignment casts to `businessRecord`, `orderbase.SetBusiness` casts a `business` to `businessLink`, `ResetDisplayPrice` casts null to `decimal?`, and the payroll adjustment casts the minute totals to `decimal`. If the source type already converts implicitly to the target, the cast is noise, so I plan to drop it everywhere rather than suppress the warning.

The one risk is a cast that is not redundant. That happens when the only conversion is a user-defined explicit operator, or when the payroll minute methods return something that does not widen to `decimal`. I need to check each type relationship. If all is right, the build stays clean and the compiler picks the same conversion. Behavior should not change, so the useful checks are these. `SetCustomer` should still leave the link in `_businessRecord` and raise `customer`. A new `bid` should still start with a non-null record. The payroll hour adjustments should give the same totals.